Every InqScene builds its own command set when it is constructed, so a page cannot decide which gestures its scene responds to without that default getting in the way. Each page should choose its scene's commands during its own init(), and gesture matching should consider only the gestures that are enabled.

Right now the InqScene constructor adds the ink, the prompt and the floatie, and then assigns Commands = new CommandSet(this). That means a default set always exists, and any page that wants its own set has to replace it afterwards. I will drop that assignment and state in the class summary that the page sets Commands in its init(). The catch is that a scene whose page never does this has no Commands at all. The stroke handling that hands strokes to Commands still needs a look: it should either tolerate a null value or fail in an obvious way. Every existing page also has to be checked to confirm that its init() now sets Commands.

In the recognizer, the loop currently computes a distance and a score against every template and only checks _names.Contains afterwards. I will filter Templates by _names before any scoring happens, so templates that are not enabled are never compared. The 0.8 threshold and the score formula stay the same. Tests should confirm that a freshly built scene has no commands until init() runs, and that a stroke shaped like a template that is not enabled gives no match.